A supply duct in the plant drawing has no link to the room it starts from. The plant knows its rooms, but nothing records which room a duct's starting point lies in. That room is needed so that the duct can be tied to the space it serves. When the duct is registered against the plant's rooms, it should carry the GUID of the room that holds its first point.

Today the duct class only has the drawing instance and its points (istanzaDisegno.Punti). It holds no reference to a room. The plant's rooms come as a clCollezioneLocaliImpianti of clLocaleImpianti, and each room has an outline in Punti and a GUID. I want a string property holding the chosen room's GUID, plus a routine that takes the room collection and fills that property. Storing the GUID rather than the room object keeps the duct easy to save and avoids a lingering reference. I use the duct's first point because that is where the supply begins.

For the test I use an even-odd ray cast against each room outline, written out inline. The routine returns early when the collection is Nothing or the duct has no points. In that case the property keeps its previous value, which is worth knowing. It clears GUID_Locale before searching, skips rooms with fewer than three points, and takes the first room that matches. Rooms that overlap or are nested will therefore resolve by collection order, and that probably needs a look. A point exactly on an edge may land either way. Tests should pin down a point inside a square room, a point outside every room (empty GUID), degenerate outlines being skipped, and the early return. I still need to check where registraLocale gets called.